In the GameData class, the names get in the way of reading and searching the code. The private method that fills in default settings is misspelled as "Defalut", so anyone searching for "Default" will not find it. In the JSON location-loading routine, the five arrays built for nurse, technician, surgeon, table shield and ceiling shield positions are called dest, dest1 through dest4, and the names say nothing about what each one holds. I want names that match what they describe, so the code is easier to follow. Loading and defaults must behave exactly as they do now.

GameData creates its singleton lazily. When the instance is null, the accessor builds a new GameData, calls a private method to fill in default values, and stores the new object with SetInstance. That method is spelled SetDefalutValues, and it is called from exactly one place in this class. It is private, so nothing outside GameData can reference it. Renaming it to SetDefaultValues only requires updating the declaration and that one call. There is no risk to other files. Leaving the typo in place would keep the method hidden from anyone searching for "Default".

The second part is populateLocs. It takes a JSONNode and a GameData and reads five keys: NurseLoc, TechnicianLoc, SurgeonLoc, TableShieldLoc and CeilingShieldLoc. The same steps run for each key. It allocates a KeyValuePair<Vector3Json, int> array sized to the JSON array's Count. For each index, it reads element [i][0] as an object with x, y and z fields and builds a Vector3Json from them. It pairs that vector with the integer in [i][1] and assigns the finished array to the matching GameData property. The arrays are named dest, dest1, dest2, dest3 and dest4. Someone reading the method has to track which number goes with which key, and mixing two of them up would be easy to miss in review.

The code does suggest an obvious alternative: the five blocks are identical except for the key and the target property, so they could be folded into one helper that takes the key name. That is a larger change. It changes the shape of the method, and I would want a separate review to confirm the helper assigns to the right property each time. For this pass I only rename things: nurseLocs, technicianLocs, surgeonLocs, tableShieldLocs and ceilingShieldLocs, each matching its key and its GameData property. The loop bounds stay i < array.Length, the indexing stays the same, and so do the assignments. All edge cases behave as before. An empty JSON array gives a zero-length array. A missing key behaves however SimpleJSON-style nodes behave today, because I am not changing any access. The helper refactor can come later, and clearer names will make it easier.

Other files are getting the same treatment. In OperationRoom and StaffSelectionRoom, a list field named staffCount actually holds the staff tuples, not a count, so it becomes staff. In ResultScreen, temp, temp2, tempGO and tempToggle become texts, line, tab and tabToggle. The `- 2` in the numOfPhases calculation there is also replaced with gearOffset, which I still need to confirm is declared with the same value. None of those files call the private GameData method, so this file's rename does not ripple out to them.

I still need to check for anything that looks up method names by reflection, such as a Unity SendMessage string or an Invoke by name. A private method renamed in code would not be caught by the compiler in that case. It is unlikely for a default-initialization helper, but a quick search across the project for "SetDefalutValues" settles it.

Tests should pin down that behavior is unchanged. A fresh GameData instance from the accessor should have the same defaults as before, for example the SIDLoc dictionary contents and the default surgeon location. A JSON fixture with a distinct set of entries for each of the five location keys should load so that each GameData property receives its own vectors and integers, in order, and no arrays are swapped between properties. That last check is the bug a rename across five parallel blocks could introduce.